When a noise graph is duplicated, the copy shares its connection list with the original. Adding or removing a link in one graph silently changes the other. Duplicated graphs should own independent connections, so that editing one never affects the other.

The duplication routine in NoiseGraphResource starts with a shallow duplicate. It clears the copied Nodes into a fresh Array and deep-copies each node with Duplicate(true). Between those steps, before the node loop, it assigns dup.Connections = Connections, which is the same array reference, so both graphs mutate one list. The nodes are already independent, so the shared connections are the only coupling left. I'll give the copy its own array with Connections.Duplicate(true). That matches how the nodes are handled, and if connection entries are resources or nested arrays, those get copied too, not just the outer container. A plain new array would drop the links, and a shallow duplicate could still share inner entries.

Links refer to nodes by Id. They keep resolving in the copy only because the deep-copied nodes keep their Ids, and the comment should say that connections are now separate. A test should duplicate a graph, add or remove a connection on each side, and assert that the other graph's Connections is unchanged. It should also check that the copied links still resolve to the copied nodes.